The challenge-mode protocol definitions only describe the server's replies. The client has no message types for the matching requests, so it cannot ask the game server for challenge map data, create or verify a challenge battle, or claim accumulated or full challenge item rewards. We need request messages for each of these five operations. They should carry the map or special-map identifier the server expects and follow the same packing conventions as the other game-server messages, so that the challenge screens can talk to the server end to end.

In this file each challenge operation has only its server-to-client half: M2C_GetChallengeMapData, M2C_ChallengeCreateBattle, M2C_ChallengeVerifyBattle, M2C_GetChallengeAccItem and M2C_GetChallengeAllItem. Each one subclasses ProtocolBase, sets its ID in the constructor, and overrides PackMembers and UnpackMembers, calling the base first and then handling its own fields in a fixed order. There is no client-to-server class for any of them. Any code that wants to start one of these exchanges has nothing to instantiate and send.

The same gap runs through the other protocol files. Battle, quest, adventure, PvE and boss messages all lack their C2M requests, and I am filling those in alongside this file. For the challenge file, each request goes directly above the response it pairs with. That keeps the request/response pairs together and makes the file easy to scan.

I am copying the existing ProtocolBase pattern rather than building something more generic, such as one parameterised request type carrying an ID and an optional uint. The rest of the protocol layer is entirely one concrete class per ProtocolID, and dispatch and serialization probably depend on that. A shared class would break with the convention and could confuse whatever maps IDs to types.

The payloads are deliberately small:
- C2M_GetChallengeMapData has no fields of its own, so its overrides only call the base.
- C2M_ChallengeCreateBattle and C2M_ChallengeVerifyBattle each carry a uint uMapID, packed with Pack_uint32 and read back with Get_uint32. This matches the uMapID used by the normal battle create and verify requests in the battle file.
- C2M_GetChallengeAccItem and C2M_GetChallengeAllItem each carry a uint uSpMapID, because the reward requests are keyed by special map rather than by ordinary map.

I still need to confirm these field choices against what the server reads. The wire format has no tags, so a wrong type or order would silently misread the stream.

Beyond the classes themselves, the ProtocolID enum needs entries for C2M_GetChallengeMapData, C2M_ChallengeCreateBattle, C2M_ChallengeVerifyBattle, C2M_GetChallengeAccItem and C2M_GetChallengeAllItem. I have to check whether they already exist and whether their numeric values match the server. If the project has a registry or factory that maps IDs to classes for unpacking, the new types probably need registering there too. The UI or manager code that sends these requests is a separate step. It has to fill in uMapID or uSpMapID before sending.

Tests should round-trip each new class through BinaryPacker and BinaryUnpacker and assert that the field survives unchanged. The uint values should include 0 and uint.MaxValue to catch any sign or width mix-up. Other checks:
- Each constructor sets the expected ID.
- The packed size of the one empty-payload class equals what ProtocolBase alone writes.
- Each uint-carrying class adds exactly four bytes on top of that.

Ideally one test would also compare packed bytes against a known server-side fixture, to pin down field order and endianness.